The same fiscal concepts go by different enum names in different parts of the solution. The invoice type-choice dialog uses underscore-prefixed values, the receipt presenter uses upper-case protocol names, and this service speaks of "Fiscal"/"Default" printers and "Regular"/"Advance" transactions. An advance is treated as a transaction type here but as an invoice type elsewhere. Every layer should use one shared, readable set of invoice, transaction and printer types that matches what the UI shows: Prodaja/Refundacija, POS štampač/Standardni. Today's printing, report, return-amount and cash-drawer behaviour must stay exactly as it is.

This service branches on three enums. Every print path (invoice, daily report, periodic report, cashier report) checks `esirSettings.PrinterType == PrinterType.Default` to decide between building a PDF through `_ReportGenerator` and sending it to `_Printer`, or going to the POS printing service. `GetPrinters` switches on `Fiscal` and `Default`, and `CashDrawerKickOut` acts only for `Fiscal`. The invoice preview leaves out the advance adjustment of `TotalReturnAmount` when `TransactionType` is `Advance`. The item-quantity summary counts `Regular` lines as positive and everything else as negative.

The root problem is that these names do not match the rest of the solution. The dialog, the receipt presenter and the new model tests all work with one shared `InvoiceType`, one `TransactionType` with just Sale and Refund, and one `PrinterType` whose two members read "POS štampač" and "Standardni". Under that model "advance" is a kind of invoice, not a kind of transaction. So the return-amount guard really needs to ask `invoicePreview.InvoiceType != InvoiceType.Advance`. Keeping a transaction-level Advance would bring back the split I want to remove. I could keep the old member names and alias them, but then two vocabularies would live on side by side. It is better to rename at every use and let the compiler find each one.

The mapping is one-to-one and must not change behaviour. `Fiscal` becomes `PosPrinter` and `Default` becomes `Standard`, in the switch, in the four print branches and in the cash-drawer check. `Regular` becomes `Sale` in the quantity sum. Since Refund is the only other transaction type, the rule "Sale positive, otherwise negative" still means refunds subtract. The printer-name fallback string "Default" in the log message is a printer label, not the enum, so it stays as it is.

One thing still needs a look: how `PrinterType` is persisted in the ESIR settings. If it is stored as a number, the new members must keep the old numeric order, or a saved "Default" could load as the POS printer. The test lists PosPrinter before Standard, which probably matches Fiscal before Default, but I want to confirm the underlying values and not assume it. The same goes for stored invoices and report data that hold transaction or invoice types. I also need to check whether a stored transaction-type Advance was ever written anywhere that would now have no matching member.

Other code has to change along with this: the choice dialog (already moving from `_Normal`/`_Sale` to `Normal`/`Sale`), the receipt presenter's fiscal-banner check, which now treats `Normal` and `Advance` invoices as fiscal, and the enum wrappers that supply UI text. Any remaining reference to the old names will fail to compile, which is what I want.

Tests should pin down the shared vocabulary. Each enum value should have one distinct display text. Transaction and printer texts should come out in a fixed order. `SdcType`, the payment types and the buyer codes should be checked the same way. For this service, a useful check is that an Advance invoice's preview skips the return-amount adjustment while a Normal invoice with an advance amount gets it. Another is that refund items reduce the summed quantity.